The model list in the selection form shows every model for the chosen country and brand, including models that are not monitored for that country. Only monitored models should be listed by default. Unmonitored ones should appear only after the user presses "Show all", so that everyday selection stays focused on the relevant models.

Right now, once a country and brand are picked, Dev_LstModelo is filled from vista_producto_seg_id by country and brand alone. The per-country monitoring flags, such as monitorizada_es, are ignored, so unmonitored models are mixed in with the ones people actually follow. The model query has to filter on the flag column for the selected country, and the filter must be dropped when "Show all" is active. I plan to build the column name from the country code rather than hardcode Spain. I still need to check how the other countries' flag columns are named, and how "Show all" and "Clear" currently affect the other lists' state.

For the test, I will take the alphabetically first Spanish model and its brand, and set monitorizada_es to 0 for that model. The test then asserts the model is missing after choosing ES and the brand. After pressing "Show all" and choosing the brand again, it asserts the model is present. A Finally block restores the flag to 1 and presses Clear, so a failure cannot leave the shared data or the form changed for other tests.